The nickname field and the current avatar image don't update when the profile changes, because they listen for change signals that only the core context binds. They should follow nickname and avatar changes in every scene they appear in, so the UI never shows stale profile data.

Today NicknameMediator injects NicknameChangedSignal directly and subscribes Show to it. The same pattern is in CurrentAvatarMediator with AvatarChangedSignal. Those signals are bound only in the core context. A mediator living in another context probably gets its own unbound or freshly mapped instance. That instance never receives the dispatch that ProfileModel sends from its Nickname and Avatar setters. IProfileModel itself is reachable everywhere, so the fix is to expose the signals through it as OnNicknameChanged and OnAvatarChanged. ProfileModel keeps them injected in core and dispatches on them, and mediators subscribe through profile instead of injecting the signals themselves. Binding the signals in every context would create separate instances and not solve it.

Both mediators change the same way. OnRemove must detach from the same profile-held signal it attached to, otherwise listeners leak. A test should edit the nickname or avatar in a non-core scene and assert the view text or image updates.